Every web method in the FeedbackExplorer service ends its catch block the same way. It builds a SoapException into a local variable named soapEx and then throws that variable on the next line. The CreateSoapException helper does the same thing: it stores the new exception in a local and then returns it. Across dozens of methods this adds a lot of noise and makes the file harder to scan. Please tidy these spots so each one throws or returns the created exception directly. Fault behaviour for SOAP clients must stay exactly the same.

Right now each public service method wraps its work in try and catch (Exception ex). The catch calls CreateSoapException(ex), stores the result in a local SoapException soapEx, and throws soapEx. CreateSoapException builds an XmlNode root, calls AddXmlForException(root, ex), and constructs a new SoapException from ex.Message, SoapException.ServerFaultCode, null and root. It puts that in a local too, then returns it. None of these locals is used for anything else: no logging, no extra mutation, nothing between the assignment and the throw or return.

The problem is only readability. The two-line idiom appears in roughly sixty catch blocks. The variable name adds nothing, and the repetition makes it harder to notice a catch block that actually does something different. Removing the temporaries makes every handler one line, which shows at a glance that they all behave the same.

The code suggests a bigger alternative: pull the try/catch into a shared wrapper that takes a delegate, or use some interception point. That would change the structure of every method and how stack traces read, and it needs care with return types. I'm not doing that here. This is a purely mechanical cleanup that changes no behaviour, so throw CreateSoapException(ex) goes in place of the two lines everywhere, and CreateSoapException returns the constructed exception directly.

I need to be sure it really is behaviour-neutral. In C#, throwing the result of a method call is the same as throwing a local that holds it. The stack trace is set when the throw runs, not when the object is created, so it is identical in both forms. The inner exception detail goes into the XML detail node through AddXmlForException, and that call is untouched. The fault code, the message and the null actor stay the same. The catch blocks still catch Exception, so nothing starts escaping that was caught before. One thing to check is whether any catch block differs from the pattern, for example by logging soapEx or filtering first. Those must not be flattened blindly. From what I can see every site matches exactly, but I'll scan for any remaining soapEx references afterwards to confirm nothing was missed or left dangling.

Nothing else should need to change. The helper's signature and accessibility stay as they are, and the methods' signatures and WebMethod attributes are untouched. The SoapException type is still referenced, so the System.Web.Services.Protocols using must stay. The file should compile with no new warnings, and an unused-variable analyzer, if one is configured, would have nothing new to flag.

For tests, I'd pin down that a failing call still surfaces as a SoapException to the caller. That means the server fault code, a Message equal to the original exception's message, and a Detail node containing the XML that AddXmlForException produces for the original exception and its inner exceptions. One test through the helper and one or two through representative web methods would be enough. If such tests already exist they should pass unchanged, which is exactly the evidence this refactor needs.